The button hover checks are copied into many tests (title Start and Quit, pause Resume and Quit, the NPC choice button), each pointing at the button and comparing textures by hand. The copies have drifted: the Resume button test only checks that the hover texture appears, never that the normal one comes back. Separately, the test meant to show that Escape while paused does nothing would pass even if a second Escape paused again, since the end state is the same either way. I want the hover checks written once and complete, and a test that really catches a repeated pause.

Each button test currently repeats the same four steps. It calls Host.Point with the button's name, asserts that the component's guiTexture.texture is buttonHover, calls Host.Point(null), and asserts that it is buttonNormal again. This pattern appears in TitleTests for Start_Button and Quit_Button, in PauseTests for Menu_Quit_Button, and in NpcTests for Choice_2. The Resume_Button test stops after the hover assertion, so a button that stayed highlighted after the pointer left would still pass there.

I'll move the pattern into the Scene base class as a protected static helper that takes the object name, the normal texture and the hover texture. It reads the texture through Get<GUITexture>(name) rather than each script's own guiTexture field. That way the helper doesn't need to know the five different button script types, and it checks what the screen actually shows. Every call site then becomes a single line, and Resume gains the return-to-normal check for free. I considered a generic helper constrained on the button scripts, but they share no common base that I can rely on, so passing the two textures explicitly is simpler. I'll put normal before hover in the parameter order, because that is the order in which the scripts declare them.

The Escape test is the harder part. Escape_while_paused_does_nothing calls Pause twice and then asserts that the menu is paused, the time scale is 0 and the menu is shown. That is exactly the state a single pause produces, so the test cannot tell "ignored" from "paused again". I need a side effect that only a real pause has. After the first pause, Screen.lockCursor is false. Mouse_Lock relocks the cursor every frame, so by the time the second Escape is processed the cursor is locked again. If that Escape re-ran the pause logic it would unlock the cursor. Asserting that lockCursor is true after the second Pause therefore proves the key was ignored. I'll leave a short comment saying so, because the assertion looks backwards without it.

That check only makes sense as a continuation of the first test, so I'll fold the separate fact into it and rename it Releasing_Escape_pauses_once_and_the_slider_sets_the_mouse_speed. The order becomes: pause, assert the unlocked cursor and the shown menu, pause again, assert the relocked cursor with pause still true, time scale still 0 and the menu still shown, then run the slider check. Running the slider after the second Escape also confirms the menu is still usable. The slider check starts from 7, clicks the screen at 615, 575, and expects 0.1f + 13.9f / 4.

The edge case I need to watch is the frame timing. The lockCursor assertion relies on Mouse_Lock having run at least one frame between the two Escape presses. If Pause() steps fewer frames than that, the test could fail for the wrong reason. I should probably look at what Pause() does in the harness before relying on this.

The tests themselves should pin down three things. Each button's GUITexture shows the hover texture while pointed at and the normal one afterwards. A second Escape while paused leaves the cursor locked and the pause state unchanged. The NpcTests copy of the hover pattern also has to switch to the helper so that no hand-written version remains.